When the sensor settings dialogs save their colours, any colour that cannot be converted falls back to "#FFFFF". That string has only five hex digits, so it is not a valid colour, and the display or anything reading the saved settings may misread it. The fallback should be proper white, "#FFFFFF", in every sensor dialog.

Each sensor dialog fills in sensorType from its pickers. fixed_text_color and normal_color both come from colorComboBoxNormal, and threshold_color comes from colorComboBoxThreshold. All three go through GlobalHelper.OnConvertColorToString, with a default of "#FFFFF" as the second argument. I take that argument to be the value returned when the picker's colour can't be turned into a string, though I should confirm that in the helper. If so, a bad or missing selection saves a five-digit string. That is probably a typo for white, and a parser expecting #RRGGBB could reject it or read it wrongly.

The fix is to pass "#FFFFFF" at every call site. I'm keeping the default inline rather than changing the helper's signature, because other callers may depend on it and I'm not auditing them now. The same copy-pasted block appears in many PopView dialogs, including one that calls the helper through its full Alrerel.Utils.Helper namespace, so I'll search the whole project for "#FFFFF" to catch them all. A test should convert a colour the helper can't handle and check that all three saved fields come out as exactly "#FFFFFF".